The government report validation result enum carries duplicate alias names (Completed, Error, Success, Warning) that mean the same as Valid, Invalid and InvalidButNotRequired. Code uses both sets of names, so readers cannot tell whether these are distinct states. The aliases should go, and the back-office ticket view model should refer only to the real result states. The on-screen colouring and the default ticket status must look exactly as they do today.

In this view model, the brush properties switch on GovernmentReportValidationResultType. They use the alias members: Completed picks the "Completed" background and foreground resources, Error picks the "Error" ones, Warning picks the "Warning" ones, and anything else gives null. The constructor also sets TicketStatus to TicketHeaderStatus.Active. In the contracts enum, Completed and Success equal Valid, Error equals Invalid, and Warning equals InvalidButNotRequired. The aliases only add confusion. Once they are deleted from the enum, every reference to them stops compiling, and this file is one of those places.

My plan is to switch each case to the canonical member with the same value: Valid, Invalid and InvalidButNotRequired. The underlying values are identical, so the brush chosen for each result does not change. None and NotApplicable still fall through to the default and return null. For TicketStatus I use Open, which is probably the intended name for the same initial status, as Active looks like the same kind of leftover alias. I still need to check that Open and Active share a value, so new tickets keep the same default.

Other files need the same treatment, because all of them break when the aliases go. That covers the validation result model's default ResultType and its brushes, the visitor's filters that exclude Success (these become Valid), the customer model's brushes, and the severity roll-up in the correction view model. The visitor's OrderBy on ResultType sorts by numeric value, so its ordering is unaffected. A test should confirm that each result type maps to the same brush resource key as before, with null for None and NotApplicable, and that a freshly constructed ticket keeps its previous default status value.